In the offline reward panel, the multiple-display method names its local reward multiple `multiple`, which reads like the UI text field of the same name used elsewhere. The game result panel has the same problem. Rename the local clearly in both, with no change in behaviour.

`AdjustMultipleShow(int coin)` fetches the offline reward multiple from `CNBOfflineDataManager.GetOfflineRewardMultiple()` into a local called `multiple`. It uses `.x` to adjust the displayed base coins and to look up the shown multiple, and `.y` to build `_showBonusMultiple`. The game result panel's version has a Text field `multiple` that it writes "x" plus the bonus to, and it names its own local `_multiple`, which looks like a field. This panel probably has a similar text field, so the local shadows it or at least reads as if it does. That makes it easy to write to the wrong one later.

I'm renaming the local to `rewardMultiple` in both methods. That says what the value is and matches across the two panels. Renaming the field instead would touch serialized UI references, which is riskier. This is a pure rename: every `.x` and `.y` use moves over, and the computed `_showOriginCoinNum`, `_showMultipleCoinNum` and `_showBonusMultiple` must stay identical. Existing reward display checks should still pass unchanged.